HOLD_AT_END cyclers stop moving at the wrong point. They freeze on an intermediate step instead of holding at the final state, and without easing the timing is off. Separately, switching cyclers "at start of cycle" can miss the start and keep waiting indefinitely.

Right now the update bails out for HOLD_AT_END as soon as timeOnAnimation reaches 1.0f. It does not check which state is being approached, so the animation probably halts after the first completed step rather than at the end of the sequence. It also ignores that timeOnAnimation is a normalised 0..1 value only when UseEasing is on. Without easing it counts seconds, so comparing against 1.0f is wrong whenever TimeBetweenStates differs from one second. I'll hold only when targetState.Next is null, meaning we are stepping into the last state. The threshold will be 1.0f with easing and TimeBetweenStates without.

SwitchCyclerAtStartOfCycle polls every 0.1 seconds for currentState being statesList.First with timeOnAnimation at or below 0.1f. That window can be shorter than a tenth of a second, so the coroutine can sample past it on every cycle and never switch. Yielding null checks every frame instead; the condition itself stays the same.

Tests should pin down several things:
- HOLD_AT_END freezes only on the last state, both with and without easing.
- Short, non-one-second step times hold correctly.
- A short TimeBetweenStates still lets the start-of-cycle switch fire.